Removing a character from a conversation fails when one of its branches has no cutscene. It dereferences the missing cutscene instead of cleaning up. The character and all of its lines should still be removed, because branches without cutscenes are a legitimate state.

When an asset is removed, the branch handlers OnEntityRemoved and OnCameraRemoved walk branch.cutscene's groups to drop matching groups and text actions. So does the second pass that strips text actions for removed entries. AddAnimations queries the cutscene the same way. Every one of these loops calls branch.cutscene.GetNumGroups() unguarded, so a branch whose cutscene is null throws a null reference. The removal of the entity's entries from the branch then probably never finishes. I could wrap each handler in an early return, but OnEntityRemoved still has to remove the character's entries when there are no groups. Folding a null check into each loop condition skips only the cutscene work and lets the surrounding logic run. I apply it to all four loops.

The test builds a conversation, adds a character asset, gives the main branch one entry spoken by that character, and nulls its cutscene. After RemoveAsset it checks that the assets list is empty and that the branch's entry count is zero.